When a user ticks a piece for an existing follow-up link between two positions, or enters an amount that creates a new link, saving does not copy the pieces onto the target line. Only links edited in the current session are meant to be copied, but these edits are not being counted as edits. Edits made through the piece check box or the amount box should carry over on Save.

Save walks the network's NodeConnections and only processes links that are not deleted, have both nodes set, and have HasChanged true. For those it calls FollowUpController.CheckFollowUpWorkingDays and copies pieces onto the target line. The existing comment already warns that a link created through ConnectNodes is never given HasChanged in this class. So it gets copied only if ConnectNodes or the connection type sets the flag, which probably they don't. The piece check-box handler has the same gap: it adds selectionHelper.Content to Articles and its hashcode to ArticleHashcodes, but leaves the flag alone. Edits made through these two paths get silently skipped.

The fix is to set HasChanged = true in both places. In the check-box path I set it after the Contains guard, so the link is marked even if the piece was already there. That is harmless, since it is a user edit either way. In the amount path I set it right after assigning Quantity on the connection that ConnectNodes returns. I'd rather not rely on ConnectNodes, because it is a generic controller used elsewhere. The Save comment needs rewording to match. A test should tick a piece on a loaded link, and also create a link via the amount box. It should then check that both are copied on Save, and that untouched loaded links still are not.